In the construction scene, the player always appears with the same body, whichever avatar body was chosen. The body saved under "Jugador.Avatar.Cuerpo" should be the one shown when the scene opens, so the avatar choice carries over into building.

The test ElLugarDelJugadorSeGuardaAlIrseYVuelveAlRegresar opens the scene and only checks that the player's position and rotation are saved and restored. Nothing checks which body child of "Jugador" is active. The player object has children such as Cuerpo1 and Cuerpo2. I need to look at the code that builds or sets up the player, probably the Jugador helper and whatever component picks the body, to see whether it reads the PlayerPrefs key "Jugador.Avatar.Cuerpo". The MMO tests already assert Cuerpo3 active on the owner avatar, so that setup may be the model to follow.

I add the check to the existing test rather than writing a new one, since it already opens the scene. The test sets the key to 2 before AbrirEscena. It then asserts that Cuerpo2 is active and Cuerpo1 is not. Checking both matters, because the default body staying active alongside the chosen one would otherwise pass. The key has to be set before the scene loads, because the body is chosen when the player is set up.